The duplicate-key handling in the field parser uses a local counter named `sufficesCounter`, which is a misspelling of "suffix". It reads as a typo and makes the code harder to follow. Please give it a correctly spelled name without changing how duplicate keys are handled.

When a parsed key already exists in FieldDictionary, the loop keeps the original name in desiredKey. It then builds candidates of the form "desiredKey~N", starting N at 1, until it finds one that is not present, and adds the value under that key. The counter behind N is called sufficesCounter. The correct spelling is suffixCounter, which also matches the comment above the loop that describes the key being stored "with a suffix". I'm doing a pure rename: the declaration, the string.Format argument and the increment. The starting value of 1 and the "{0}~{1}" format stay exactly as they are. The first duplicate still becomes "CRC~1", the next "CRC~2", and only the first keeps the plain name.

The variable is local to this block, so nothing outside it should reference it. Other misspellings nearby, such as wasStringParseSuccesful, are outside this task, and I'm leaving them alone. No new test is needed. Any existing test that feeds a repeated key and expects the "~1" and "~2" keys should keep passing unchanged.